The file-loading helper class, like several neighbouring data and cache classes, is full of locals with generic placeholder names such as `@string`, `array`, `array2`, `array3`, `text` and `value`. These names say nothing about what the variables hold, so anyone reading the path-list parsing, the bundle asset lookup or the full-path resolution has to trace every line to follow it. Give these locals names that describe their contents. Behaviour must not change in any way: loading, parsing, lookups, logging and return values must all stay exactly as they are. The goal is only code that is easier to read and review.

In `LoadFilePaths`, the method loads a text resource with `Resources.Load` and converts it with `ObjectConvert.toString`. It splits the result on newlines and copies the split array into a second variable before looping over it, which adds nothing. Each line is split on commas, and only a line with exactly four fields becomes a `FileStruct`. That struct takes its name, its path type and its path from fields 0, 1 and 2, and is added to the dictionary. The bundle loader calls `LoadAllAssets<T>`, unloads the bundle with `false` and returns the first element if there is one. The name lookup uses `TryGetValue` into a variable called `value`. The full-path builder fills in `text` through a switch on `FilePathType`. The names `@string`, `array`, `array2`, `array3`, `text` and `value` make all of this slower to read than it should be.

What needs to change is naming only. The line-parsing method becomes `content`, `lines`, `line` and `fields`, and the redundant `array2` alias goes away so the loop runs directly over `lines`. Dropping the alias changes nothing, because it pointed to the same array. In the bundle loader `array` becomes `assets`, in the lookup `value` becomes `fileStruct`, and in the path builder `text` becomes `fullPath`. The name `fullPath` also matches the placeholder label already used in the warning message. I'm choosing descriptive nouns over a larger restructuring, such as pulling the field indices into constants, because this pass is meant to carry no risk. A reviewer should be able to confirm it simply by checking that each identifier is consistently replaced.

The edge cases are about keeping behaviour identical. The `fields.Length == 4` check stays as it is, and `fields[3]` stays unused. A trailing `\r` on a line still ends up in the last field, not in the path. Duplicate names still make `files.Add` throw. In the path builder, the null check and the warning that prints `fullPath` (which is null at that point) must keep the same format string and argument order. The out parameter `type` on the lookup miss path must be left alone. In the bundle loader, the `0 < assets.Length` comparison and the unload-before-return order stay unchanged. I also have to make sure the new local `fileStruct` in the lookup method does not clash with any field or parameter in that scope. It probably does not, because the only other `fileStruct` local is inside `LoadFilePaths`.

Other classes get the same treatment. That includes the cache utility's bundle, font and skeleton caches, the area data's mode, cost and unlock helpers, and the friend data handler. Each of those files needs the same care: rename only locals and parameters, and never anything that callers use. A parameter rename such as the one in `ReloadMyFriendMessage` still needs a check for named-argument call sites.

There is no new behaviour to test. The most useful check is that the project compiles, plus a small test that feeds a path-list resource into `LoadFilePaths`. That test should include four-field lines, lines with the wrong field count and a blank line, and assert the resulting dictionary entries. It should also resolve a known name to its path and type, and confirm that an unknown name still returns null.